After signing in, the flyout menu's email field shows the same value that is stored under the supplier id property instead of the member's email address. The flyout should display the signed-in supplier's actual email so users can see which account they are using.

Right now `SignInChanged` ignores its payload and re-reads everything from `Application.Current.Properties`. It sets `IsSignedIn` by casting "supplier_id" to bool and `Member_name` from "supplier_name". It also fills `Member_email` from "supplier_id", so the email binding just repeats whatever sits under that key. The doc comment even spells out that both reads share "supplier_id", which makes the mix-up look intentional. The fix is to read `Member_email` from the "supplier_email" property, which matches the existing naming pattern. I also need to reword the comment so it no longer says the two reads share a key.

I'm not touching the `IsSignedIn` cast here. Its use of "supplier_id" still deserves its own look. One edge case is that the indexer plus `ToString()` assumes "supplier_email" is always stored before the sign-in message fires. I need to check the code that writes these properties to confirm that key is set. If it isn't, the indexer probably throws. A test should store distinct values under "supplier_id", "supplier_name" and "supplier_email", trigger the sign-in message, and assert that `Member_email` equals the stored email, not the id.